The shooting code for the chain-hit sequence is cluttered with explicit `(object)` casts. They appear on values that are already passed into object-typed slots: the parsed range value, shot damage, base range, jump direction, the chain force multiplier and the chain range. The casts add nothing a reader needs and make long calls harder to scan and review. The same noise shows up in related scripts. I want these calls and assignments written plainly, without the redundant casts, and with exactly the same runtime behaviour: same values, same calls, same outcomes for hits, misses and chain jumps.

This method handles the first shot and any chain jumps. It writes the parsed range attribute into `range` with an explicit `(object)` cast. It then calls the owner's hit method, `ALRANOR_b73c479f6746eab8d776def86338b4feed2c819e`, once for the first hit and once per chain candidate. Several arguments in those calls are individually wrapped in `(object)`. In the chain call, the force scaling goes through `InvokeBinaryOperator("op_Multiply", force, (object)chainForceMulti)`. Because these casts compile today, the receiving slots must already be object-typed. That holds for `range`, for those parameters of the hit method, and for the operator helper's operands. The float, vector and numeric values are being boxed either way.

So the casts are pure noise. Taking them out leaves the C# compiler to apply the same implicit boxing conversion, and the emitted behaviour should be identical. The value flowing into `range` is unchanged. So is the first-shot call with `shotDamage` and `baseRange`. So is the chain call with `jumpDirection`, `shotDamage`, the multiplied force and `chainRange`. The early `return false` on a failed first hit and the `continue` on a failed chain hit are untouched.

The one thing I must check is overload resolution. An explicit `(object)` cast can pin a call to an object-typed overload. Removed, the compiler might prefer a more specific overload, for example one taking `float` or `Vector3`, if the hit method or `InvokeBinaryOperator` has one. I still need to look at the owner class and at the Boo runtime helpers to confirm there are no competing overloads. The `range` assignment has no such risk, since it is a plain assignment to an existing variable. I am not changing any declared types to float. That would be a wider refactor touching every caller and the dynamic operator calls, and this task is only about readability without behaviour change.

The same cleanup belongs in the other scripts that use this pattern. One is the riot shield damage path, where `playerNum`, `this`, `hit.point` and `wUniqueAttributes` are cast before being passed. Another is the crit tally's `EqualityOperator(crit, (object)1)`. Enemy1's map and reset logic and the peak-count update have the same casts. Those edits follow the identical rule: drop a cast only where the target is already object and no overload choice changes.

Since behaviour should not change, a test should pin down outcomes rather than structure. A shot with the range attribute present should still miss at the parsed range. A first hit that the hit method rejects should still end the sequence without recording a target. A chain jump should still pass force multiplied by `chainForceMulti` and use `chainRange`. A rejected chain candidate should still move on to the next one. Beyond that, a clean compile with no new overload warnings is the main check.